In MyBettingInfo, the per-bet display picks its label and formatting by comparing nBettingType against bare integers 1 to 5. A comment is the only thing that explains what the numbers mean. The same raw numbers are scattered across other betting code even though ENUM_BETTING_TYPE already names these types. That makes the branches hard to read and easy to get out of step if the codes are ever renumbered. The comparisons should use the existing named betting types, and what each bet displays must not change.

Right now MyBettingInfo walks _vecUserBettingInfo and chains if/else checks on nBettingType == 1, 2, 3, 4 and 5. Each branch builds a label from localization keys such as RaceInfo_Win, RaceInfo_SHW and RaceInfo_QNL, or formats the odd/even and high/low picks, and sets _labelTicketCount from llBetCount. The only link between a number and its meaning is the comment "1 win, 2 show, 3 quinella, 4 odd or even, 5 high or low". ENUM_BETTING_TYPE already exists: BettingPopup uses it through toggleManger.GetBettingInfo, with values such as BT_UNKNOWN and BT_NONE. So the numbers here duplicate knowledge the enum is meant to hold.

I'll replace each literal with a cast of the matching member, (int)ENUM_BETTING_TYPE.BT_WIN, BT_SHOW, BT_QUINELLA, BT_ODDEVEN and BT_HIGHLOW, and leave each branch body alone. I could instead switch over nBettingType cast to the enum. That would be tidier, but it restructures the whole chain and mixes a control-flow change into what should be a naming-only change. The field stays an int because it comes from HorseRace_BettingInfo, so casting the enum member at the comparison keeps the data type intact. The code still relies on BT_WIN through BT_HIGHLOW being 1 to 5. I need to check the enum definition to confirm those values, because if any of them differ, every branch silently changes behaviour.

The other spots that compare on nBettingType should change together so the codebase is consistent. These are the refresh gate and SetMarkMyBetHorse in GlobalData, the odd/even and high/low check in Tutorial, the labels in ItemHorseKeepingBookList, and the (int)eBetType == 0 check in BettingPopup, which becomes a direct comparison with BT_NONE. That last one needs BT_NONE to equal 0. The Tutorial's Random.Range(1, 5) upper bound is a separate matter, and I am leaving it as is.

Edge cases stay the same. An nBettingType outside 1 to 5 still matches no branch. In the odd/even branch, only picks 1 and 2 are labelled, so any other value keeps the reused item's stale text. A test should feed one bet of each type through MyBettingInfo and check that the label text and formatted ticket count match what the integer version produced. It should also pin the enum's numeric values, so a renumbering breaks the test instead of the display.